When a networked level-up message arrives, the health and shield values are parsed as integers. The sender formats them as floats, so any fractional value silently becomes 0 and the player gets no health or shield. These values should be received correctly.

Right now, in the level-up handling of NetworkGameManager, levelUpHp and shield are read with int.TryParse into LevelUpHealth and AddSheild, and a failed parse falls back to 0. The existing comment already says the sender writes rotation and health with default float formatting. That means a value like "12.5" fails int parsing and the bonus is dropped completely. Level itself stays an int parse. I'm fixing the receiver rather than rounding on the sender, because the sender's float output is the real format of the data. I'll switch both locals to float and use float.TryParse, keeping the fallback to 0.

Whatever consumes LevelUpHealth and AddSheild later probably expects ints. Those call sites, or the health and shield setters, need a check to see whether they take a float or need an explicit conversion. float.TryParse follows the current culture, which could matter if the sender formats with a different decimal separator, so that needs a look. A test should send "12.5" and a whole number like "10" and confirm both are applied, and confirm that garbage text yields 0.